When CLAHE gets a 16-bit image, grey or colour, it first turns it into bytes, and the current conversion saturates. A range like 1000..2000 collapses to a flat 255, so the equalization has nothing to work with. Deep images should reach 8-bit with their levels kept, scaled by the range they actually use.

Today the CLAHE executor reaches 8-bit in two places, and both call ConvertTo with CV_8UC1 and no scale factor. One is the path that handles the converted image. The other is the direct path on the input. With scale 1, every 16-bit value above 255 saturates, so a picture whose values sit in the thousands becomes uniformly 255, and CLAHE's output stays flat. I could pass a fixed scale of 1/256. But that squeezes a narrow band such as 10000..11500 into a few grey levels, which is almost as bad.

A min-max stretch to 0..255 via Cv2.Normalize with NormTypes.MinMax and CV_8U keeps the levels whatever band the data occupies. One edge case still needs a look: what a flat image does under MinMax. The comments about saturation need updating as well. The same fix probably belongs in the grey-conversion helpers that EqualizeHist relies on. A test should turn a picture into 16 bits, both the colour and the grey form, run ClaheExecutor on each, and assert the output spans more than a few levels.